In the ExportImport module, the method that resolves a category for a domain object type keeps its matches in variables named `list`, `list2` and `list3`. These names say nothing about what they hold, and the numbered suffixes make the StructureNode, RelationColumn and ListItem branches look tied together when they are independent. I want each branch's variable to say which node type's categories it holds, so the method is easier to read and review. Behaviour has to stay exactly the same: the same lookups, the same fallback to the "_Standard" category, and the same results.

The method switches on `NFDomainObjectType`. For `Project` it returns `ProjectCategory`. For `StructureNode`, `RelationColumn` and `ListItem` it filters `Categories` by `NodeType` matching that enum value and by `CategoryName` matching the requested `CategoryName`. If that finds something, it returns the first match. If not, it runs the query again against a fixed fallback name ("StructureNode_Standard", "RelationColumn_Standard" or "ListItem_Standard") and returns the first match of that. The final else branch of each case is outside the part I'm editing, so I won't assume what it does. Each case declares its own local, and the names are `list`, `list2` and `list3`. The numbering is only there because switch sections in C# share one scope, so the same name can't be declared in two cases.

The problem is purely readability. The numbered names hide what the variables mean and make readers wonder whether the lists depend on each other. Since the cases share a scope, each name still has to be unique. I'll name them after what they hold: `structureNodeCategories`, `relationColumnCategories` and `listItemCategories`. That keeps them distinct and makes every line inside a case readable on its own. I considered wrapping each case in braces so all three could be called `categories`, but that changes the block structure and the indentation, which is more churn than a rename needs. Pulling the repeated lookup-with-fallback into a helper would be a larger refactor and would change control flow. That can be a separate step if it's wanted.

I'll keep everything else exactly as it is: the `ToList()` calls, the `Count() > 0` checks, `First()`, the reuse of each variable for the fallback query, the string literals, and the unusual `if(` spacing in the ListItem case. Leaving them alone keeps this a pure rename, easy to verify by eye, and guarantees identical results. The variables are locals, so no other code can refer to them. I still need to check the rest of the method, including the else branches I'm not touching, for any later use of the old names, and build to confirm nothing else breaks.

No behaviour changes, so no new tests are strictly needed. If this method isn't covered yet, a characterisation test would be useful. For each of the three node types it should check that an exact category name match is returned first, that the matching "_Standard" category is returned when there is no exact match, and that `Project` returns `ProjectCategory`. That guards this rename and any later refactor of the duplicated logic.